The method that builds the client output file path stores the formatted path in a local variable and then returns that variable on the next line. It should return the result directly, so the method is shorter and easier to read, with no change in behaviour.

The path builder first forms restServiceReferencePath from ownerPath, then forms clientPath from that and the qualified name's OwnerName. It then formats the final path as clientPath plus "\Client\" plus the Name with a "Client.cs" suffix. That result goes into outputFilePath, which is returned straight away and used for nothing else. The variable adds no meaning the format string doesn't already carry, and the blank line after it, which looks like it holds stray trailing whitespace, is noise too.

I'll return the string.Format call directly. I'm leaving the two earlier locals alone because each is reused in the next step and they help readability. The format string and its arguments stay the same, so the returned path is identical for every input and no callers need to change. An existing test that checks the generated path for a sample node, if there is one, should still pass unchanged.